When I restart the level or go home from the pause panel, the game comes back frozen. The timer does not count down and nothing moves, because the pause stays in force after the new scene loads. Leaving the pause panel by either button should give a normally running game.

Right now `restart` reloads the current level with `Application.LoadLevel(Application.loadedLevel)` and then plays the click. The home handler hides the AdMob banners, loads "Loading", and plays the click too. Neither one touches `Time.timeScale`. Pause probably sets it to 0, and that value is global and survives a scene load. So a restart or home pressed while paused lands in a scene where time stays stopped. I could reset the scale in each scene's start code instead. But resetting it right before `LoadLevel` in both exit paths keeps the fix next to where the paused state is left behind.

I need to check the click sound. `PlayOneShot` is a one-shot, and I believe it is not scaled by time, so setting the scale to 1 earlier should not change it. I should also look at other exits from the pause panel, such as next level, in case they have the same problem. Tests should restart from pause, wait a second, and check that the timer has advanced one tick. They should also go home from pause and assert that `Time.timeScale` is 1.